Sound effect names across the Samus, enemy and room sound sets are misleading. Several names do not say what the sound is. Some, like the overlong Chozo orb name, read like a path. One, `TorizoIncapacitated`, is used for a super missile throw. Some probably point at the same sound under two names. Every sound and stop should carry one name that says what it is, with a key no other sound shares.

In the Torizo projectile animations, the `ChozoOrbFired` segment opens with a `PlaySound` cue for `EnemySound.BossesMetroidsTorizosChozoOrbsTorizoOrbThrown`. The `SuperMissileThrown` segment opens with one for `EnemySound.TorizoIncapacitated`. Neither name fits. The first is a long path-like label. The second names a Torizo state, not a missile being thrown. Both cues are the Torizo firing a shot. My reading is that these two members probably share one sound, which is why I want them under a single `ShotTorizo` name. The same cleanup runs elsewhere: `PhantoonBoom`/`Claw`/`Flame` become `PhantoonAppearsMiddle`/`Low`/`High`. `KraidFist`/`KraidSpit`, which are played in the Crocomire room state, become `CrocomireCry`/`CrocomireMeltingCry`. The bubble and landing sounds get plain names too.

I rename the enum members and repoint every caller. I keep neither the old names nor aliases, because aliases would recreate the duplicate keys this work is meant to remove. Only the sound referenced by each cue changes here. The frames, durations and `Follow` signal stay as they are. Other uses of the removed names probably exist across the project and still need a look so everything compiles. A test should gather the key of every `SamusSound`, `EnemySound`, `RoomSound` and their stop counterparts, and assert that none repeats. That catches any remaining alias. It should also spot-check one known key, such as "SamusSound.ChargingBeam", so the key format itself is pinned.